In the ZipAndUnzipFile class, the gzip decompression routine stores the length read from the first four bytes in a variable with a profane name. The deflate-based compression routine uses the vague name temp for the UTF-8 bytes of its input. Both should get descriptive names so the code reads cleanly and professionally. Behaviour must not change.

In the decompression method, the first four bytes of the input are read with BitConverter.ToInt32 into a local that has an offensive name. That value sizes the decompressedBytes buffer. The remaining bytes, from offset 4, are copied into a MemoryStream, which is then wrapped in a GZipStream. The value is the expected decompressed length, so decompressedLength says exactly what it holds. In the deflate compression method, temp holds the UTF-8 encoding of param and is passed to defstream.Write. I'll call it paramBytes to tie it to its source.

This is purely a rename. Each variable is local to its method, so nothing outside the method changes, and I only need to update every use inside the method body. I'll leave alone the existing oddities I noticed, such as sizing compressedData from defstream.Length, because changing them would alter behaviour. No new test is needed. The existing round-trip behaviour of compress and decompress just has to still hold, and the code has to compile.